The Melletor protocol's data-type enumeration goes by two naming styles at once. Some call sites use shouty names like UINT8, UINT32, BOOL, TIMESTAMP and STRING. Others use framework-style names like Byte, SByte, UInt16, Int32 and StringZeroEnded. Readers of the property-list builders cannot tell whether two spellings mean the same wire type. New code has no clear convention to follow.

I want a single naming scheme for these types, used consistently across every property-list builder and helper. What goes on the wire must stay byte-for-byte the same.

The GPS property builder turns the position fix into a fixed-order list of MelletorPropertyValue entries. The list covers latitude and longitude, each scaled by 1000 with a hemisphere byte. Then come speed twice, course, the three DOP values, satellite counts, altitude, a zero geoidal separation, fix type, two timestamps, a flag for whether UTC is present, fix quality and mode, DGPS age and id, and the validity flag. Every entry is tagged with the old shouty names: UINT8, UINT32, SINT32, TIMESTAMP and BOOL. The packet builder's Add overloads use the other style (Byte, SByte, UInt16, Int16, UInt32 and so on). The device-info builder also uses STRING. So one wire type carries two or more names.

The fix is to settle on one compact, width-explicit vocabulary and move every caller onto it. For integers that means U8, U16, U32, U64 and S8, S16, S32, S64. For the rest it means Boolean, DateTime and LengthPrefixedString, plus a distinct name for the zero-terminated string. Putting the width and signedness in the name makes each entry readable against a protocol description. A name like LengthPrefixedString says how the string is framed, which STRING never did. I could keep the old names as obsolete aliases, but that keeps the confusion the task is meant to remove. Each old name maps cleanly to one new one, so a straight rename across all call sites is simpler.

In this file the change is purely mechanical. UINT32 becomes U32, UINT8 becomes U8, SINT32 becomes S32, TIMESTAMP becomes DateTime and BOOL becomes Boolean. The values passed, their casts and their order all stay as they are. That includes the truncating casts and the two speed entries that the existing comment describes. This work only changes names, so it is not the place to alter those behaviours.

The point that needs care is that the old spellings may not all resolve to the same underlying members. For example, UINT32 and UInt32 may both have existed. I need to check in the enum and in the serialiser's switch that each old name maps to the same encoding its replacement does. Otherwise a rename could quietly change a field's width on the wire. Naming an enum member DateTime or Boolean is fine, because callers always qualify it as MelletorDataTypes.DateTime. Still, I should check for any unqualified use inside the enum's own namespace. The nullable UTC value still goes through the DateTime entry unchanged, so however the serialiser handles a null now, it keeps doing.

Other files have to follow. These include the device-info, channel and output-channel builders and the packet helper's Add overloads and string helpers. Further files probably need the same treatment, so I will let the compiler find every remaining old name. The device-info reader also changes how it builds ReleaseVersion. It calls SemVersion.ParsedFrom and passes an empty string when the prerelease entry is not a string. I should check whether the comment above that line still describes the behaviour. The output-channel comment about Flags being written as UINT16 should probably be reworded to use the new name.

A test should pin down that serialisation is unchanged. It would build a GPS record with known values, including negative latitude and longitude and a null UTC. It would serialise the record and compare the bytes against a fixture captured before the rename. A similar byte-level check for the device-info and channel builders, and for each Add overload in the packet helper, would catch any name that now resolves to a different width.